When the min/max statistics are built for a value over a time range, the two timestamps stored with the minimum and the maximum rows are wrong. They are just the first two samples in the range, in time order, not the moments when the extremes actually happened. Each row should carry the time of its own extreme, with the minimum's time on the first row and the maximum's on the second. Separately, one unit category's channel lookup misses one of the related units, so channels in that unit are left out of the list.

The query that fills `data` selects every `timestamp` and `value` for the `valueID` between `@start` and `@end`, ordered by ascending timestamp. Its extra condition is two scalar subqueries joined by OR, each returning the `value` of some row at or above `@minValue` or at or below `@maxValue`. That condition does not filter anything per row. It is a truth test on whatever value happens to come back, so it is either true for the whole range or, when the value returned is zero, false for the whole range. The code after `da.Fill(data)` then writes the first two rows' timestamps into the target rows, as the existing comment says. So the "minimum" row gets the earliest sample's time and the "maximum" row gets the second sample's time. It also pulls the whole range over the connection just to read two rows.

What I want is the timestamp of the row holding the minimum and the timestamp of the row holding the maximum, in that fixed order. I'll use two single-row selects joined with UNION ALL. The first keeps rows with `value` <= `@minValue`, orders by value ascending and then timestamp ascending, and takes one row. The second keeps rows with `value` >= `@maxValue`, orders by value descending and then timestamp ascending, and takes one row. Each branch gets a constant `k` column, 0 and 1, and the outer ORDER BY `k` makes row 0 the minimum and row 1 the maximum no matter which happened first. Using <= and >= rather than equality lets small float differences between the stored extremes and the raw samples still match, and the value ordering still picks the true extreme. Ties on value go to the earliest time. I'm using UNION ALL, and because `k` differs between the branches, a flat series, where min and max are the same sample, still gives two rows.

Edge cases: if either branch finds nothing, fewer than two rows come back and the existing fallback puts `i64TimeStamp` on both rows, which is unchanged. The extra `k` column should not bother the code that reads only the first two columns of `data`, but I want to confirm that nothing reads by column count. The comment above the row-count check has to be rewritten to describe min-then-max, not ascending time.

In the unit lookup for the group that includes `UNIT_IDX_NORMAL_CUBICFEET` and `UNIT_IDX_KILOGRAM`, the OR list goes from `@unit41` straight to `@unit51`. Other groups such as `@unit11`/`@unit12` and `@unit51` to `@unit53` have their siblings, so `@unit42` looks like an oversight, and I'll add it. I still need to check that a matching `cmd.Parameters.AddWithValue("@unit42", ...)` is already bound further down in that case with the right unit. If it isn't, the command will fail on an unbound parameter and I'll have to add the binding too.

Tests should cover four cases. First, a series whose minimum comes after its maximum, to check that row 0 still gets the minimum's time. Second, repeated extreme values, to check that the earliest one is chosen. Third, a constant series, to check that two rows come back with the same time. Fourth, a range where one side has no match, to check the fallback to `i64TimeStamp`. For the unit change, a channel stored in the unit behind `@unit42` should now show up in that group's results.